While a fit runs step by step, each intermediate curve should be drawn on the chart line of the fit being computed. Today it can land on the wrong line, so the live view is misleading. It should be right both for a stored fit and for a new one. Code elsewhere also needs to run fits without the window, and the step drawing must keep working once that is in place.

The step callback in modMain turns the current coefficients into points. It then calls gFrmFit.PlotFit with cmbCurrentFit.SelectedIndex, but that is a position in the combo list, not a fit number. A stored fit n sits at list item n + 2, and a brand-new fit sits at one of the leading items. That new fit is the last entry in AllFits. So I take SelectedIndex − 2, and when the result is negative I use AllFits.Count − 1. I do the mapping here rather than changing PlotFit, because PlotFit is keyed by fit number. In frmFit the subset count also becomes 1 + AllFits.Count, which leaves room for the raw data plus one line per fit. If AllFits were empty, fitNum would be −1. Whether PlotFit copes with that still needs a look.

The project is gaining a public class named Application, which gives code outside the window a fitting entry point. Inside the project an unqualified Application.DoEvents() would then probably resolve to that class, so I write System.Windows.Forms.Application.DoEvents() in full. A test should check that stepping a stored fit and stepping a new fit each draw to the subset of that fit.